The touch UI's service-job tests cover the PIN lock and its unlock, but nothing checks that a project can be transferred to a USB stick plugged into the scanner. That path runs from the main menu through project management to the transfer screen, and a regression there would go unnoticed. I want a test that sends the current project to USB storage. It should confirm the project's data really lands on the stick, and the UI should come back cleanly afterwards.

ViewModelJobTests drives the simulated scanner through its view models with helpers like MainMenu, Top and BackToMainMenu. It has no USB device, so the transfer target would not exist. I can resolve IScanStoreImpl from the simulator's SystemModuleContainer and call InitDataPath with StorageLocation.ExternalUsb and a fresh temp folder. That should mimic what the simulator probably sets up when a USB device is present. Creating a real stick or mocking the store would bypass the code I want to exercise. Since the store is shared by the class fixture, the location must be detached in a finally block so later tests don't see a phantom stick. I return to the main menu only after that.

The flow goes from the simple-mode main menu via OnManage to ManageVM. There I select the current project by Id and call OnTransferProject, which opens TransferProjectVM. I check OnCanTransferProject("ToUsb") before running OnTransferProject("ToUsb"). The copy probably runs asynchronously, so I wait up to 60 seconds for the transfer screen to be on top again. Then I assert that Projects/<id>/Project.xml exists under the USB folder and contains the project's name. That pins both the folder layout and that real project content was written, not just an empty file. I also update the class summary to mention the USB transfer.